When a material code in an assort detail row is edited, the "old code" parameter in the update gets the new value, so the WHERE match on the original record fails. Separately, the FeeMain foundation select passes the text "unknown" into an integer parameter when no ration sort is given. Both should carry correct values.

In the parameter builder for assort detail rows, @AssortCode and @AssortCodeold both read dr[FPrjAssortDetailCols.ColGLjCode] with the default indexer. That returns the current value, and the comment even says the two always match. So after a user edits the material code, the "old" key in the statement equals the new one, and the row is not found by its previous key. I want @AssortCodeold to read the Original version of the column. Added rows have no Original version, and reading it would throw. So I check dr.HasVersion(DataRowVersion.Original) first and fall back to the plain indexer for new rows. I also fix the comment.

In get_Select_FeeMain_Foundation, a null argument becomes the string "unknown", but @RationSort is SqlDbType.Int, so the conversion probably fails when the command runs. I use DBNull.Value, cast to object. Tests should cover an edited row: Original kept in @AssortCodeold, new value in @AssortCode. They should cover an added row without error, and a null ration sort giving DBNull.